In the test scene table, the tutorial dialog never appears or hides the way it does in the game. The dialog's Animator has no controller, so its "root" stays in whatever state it starts in. The tutorial tools also do not know about the hire button or the fight-boss button. The scene should behave like the real one, so tests can check tutorial text showing and hiding and steps that wait on those buttons.

Right now the scene declares the WizardDialog with an Animator, but nothing is assigned to it. Any "Show" or "Hide" trigger the dialog fires goes nowhere. Its root object is declared and wired into the dialog, yet it is never driven active or inactive, and the tools component gets only its arrow. The tutorial tests need to see "WELCOME, COMMANDER" appear and, once it is tapped, the next prompt replace it. So the root should start hidden and become visible only in a "Shown" state. I'll give the Animator a small controller. It starts in "Hidden", goes from any state to "Shown" on Show and to "Hidden" on Hide, and sets root active only while in "Shown". Root itself is switched off at the end of setup so the starting state matches.

Conditions like "open the hire panel" and "challenge the boss" probably look up objects by registration. So I'll put hireButton and fightBossContainer/fightBossButton into the tools' registeredObjects, declared by their full canvas paths. A test should check three things: the dialog text appears and disappears per step, clicking statsButton does not satisfy the hire step but clicking hireButton does, and tapping fightBossButton finishes the tutorial.